Several slot game source files carry `using` directives for namespaces they never use. In this file that means the Popups.Managers and GameContext imports. The clutter makes dependencies look wider than they are and triggers IDE warnings. Drop the unused imports without changing behavior.

This file imports Solrivex.Machines.Slots.Common.Popups.Managers and Solrivex.Machines.Slots.GameContext, but I believe nothing in the body refers to a type from either namespace. They are probably leftovers from earlier refactors. They add noise and make the file look coupled to the popup managers and game context. I'm cleaning the same thing up across many files in the Game153, Game91 and popup controller areas at the same time, so this one is part of a wider sweep rather than a fix on its own.

Before removing them, I still need to check that no type or extension method is resolved through these two namespaces. Extension methods are the easy case to miss, because they never show up as a qualified name. The compiler is a first check: if the project no longer builds, something depended on them. I won't rearrange or sort the remaining imports, to keep the change minimal. No new test is needed beyond a clean build and the existing suite still passing.